The weapon upgrade screen's item component keeps its own copies of the rules that map a weapon kind to the saved level array and to the equipped slot on a plane. The same mapping already lives in the player-prefs manager. The two copies can drift apart. The item should use the manager's single source of truth, and its behaviour should not change.

In WeaponItem, the private locks() switches on weapontype, returning armourlock, gunlock, multiplelock or longlock from MenuPlayerprefs for 0 to 3, and null otherwise. getequip() switches on weapontype over DS_Plane[curplane], falling back to misstype. MenuPlayerprefs already has getlock(kind) and getequip(ds, kind) keyed by the same kind numbering, with the comment 0 装甲 through 4 导弹诱饵. Those are private, though, so the item duplicates them. I'll make both methods public and have getlv, setlv and getequip call them directly. I'll drop locks() entirely rather than keep it as a thin wrapper.

There is one edge case. getlock falls through to longlock for any kind that isn't 0 to 2, where locks() returned null for kind 4. getlv already guards weapontype == 4 and returns 0, so that path is fine. setlv has no such guard. Before, it would dereference null for the decoy. Now it would silently write into longlock. I should check that setlv is never reached for weapontype 4. getequip needs the manager's switch to end on misstype for kind 4, which I should confirm. A test should check that levels and equipped types read and written through WeaponItem, for every kind 0 to 4, match the corresponding MenuPlayerprefs fields.